The stat-bonus logic in animkontrol relies on four private ints named a, b, c and d to record whether the player owns any flag, cap, bag or cape. The single-letter names say nothing about what they track. Anyone reading the sixteen combination checks that set zirh, itisgucu and yakit has to trace back to the PlayerPrefs blocks to learn which letter means which item category. That makes the bonus table hard to review and easy to get wrong when it is edited. The fields should have descriptive names, and the game's behaviour must stay exactly as it is.

Right now the class declares a, b, c, d and sesparametresi as private ints. In the setup code, a long OR of PlayerPrefs.GetInt checks sets a to 2 if any flag key is 1, such as "kd", "rs", "it" or "eu". The keys "k1" through "k18" set b the same way. "c1" or "c2" sets c, and "p1" through "p8" set d. After that come sixteen if blocks, each labelled with a four-bit comment such as //1000 or //0101. They test every mix of a==2, b==2, c==2 and d==2, and each one assigns zirh, itisgucu and yakit and writes them to zirhtext, itistext and yakittext. For example, 1000 gives zirh=110, and 0001 gives itisgucu=4.

The problem is readability, not behaviour. Reading the combination blocks, I have to keep a mental map from letter to category. The comments like //1010 only make sense once that map is known. The cause is just the naming, so the fix is to name each field for what it means. From what each one is set by, I'm using bayrakvar for flags, kepvar for caps, cantavar for bags and pelerinvar for capes. The "var" suffix reads as "exists" in Turkish, which fits the rest of the file's naming, such as yakit and zirh.

I considered a bigger rework. The sixteen blocks could be folded into additive bonuses, or the ints could become bools. The numbers almost suggest that, since flag adds 10 armour, cap adds 40, bag adds 40 fuel and cape adds 1 push. And the cap-plus-flag case gives 150 armour, which is 100 plus 40 plus 10, so the sum is purely additive. Folding it would take care and would change more than the task asks for. Keeping the int type and the ==2 sentinel also means no change in meaning: the fields still default to 0 and are only ever set to 2. So I'm doing a pure rename and leaving structure, values and the non-short-circuit & operators exactly as they are.

For edge cases, nothing ever resets these fields to 0 within the class, so if this code runs more than once, a category owned earlier stays marked. That is how it works today, and a rename neither fixes nor worsens it. sesparametresi keeps its name, since it is already descriptive and unrelated to these checks.

Because the fields are private, no other class can read them, so the rename should stay inside this file. I still need to replace every occurrence: the declaration, the four assignments and every condition in the sixteen blocks. A leftover a, b, c or d would simply fail to compile, because the old fields no longer exist. I'll also check that no local variable or Unity inspector setting depends on the old names. Private non-serialized fields aren't saved in scenes, so there should be nothing there.

A test should pin down that the final stats are unchanged for each of the sixteen combinations. Setting the relevant PlayerPrefs keys and running the setup, all flags off should give 100/3/100, and all four categories owned should give 150/4/140. The mixed cases should match: flag only gives 110 armour, cap and flag give 150, and cape only gives push 4. The values written to the text fields should match too.